The local variable that holds an existing matching pick in the merge step for repeated picks is called sameSpeedbackPickingData. "Speedback" is a typo that does not match the SpeedPickingData type it holds. That misleads anyone reading the merge logic. The name should read clearly and match the type, and behaviour must not change.

When a new pick arrives, the code looks in PickingLinesEvents.LastPicks with SingleOrDefault for an entry that matches on pick list entry, line number, SBB line number, warehouse, item, the bin and batch fields, and OldSerialBatch. If one is found, the new PickedQty is added to it. Otherwise the pick is appended to the list. The result is held in a variable whose name contains "Speedback", which looks like a slip for "Speed" since the type is SpeedPickingData. I am renaming it to sameSpeedPickingData at its declaration, the null check and the quantity increment.

It is a local rename, so nothing outside this block should depend on the name. The lookup predicate, the SingleOrDefault behaviour that the comment warns about, and the add-or-merge branch all stay exactly as they are. No new test is needed beyond the existing build and whatever tests already cover merging of repeated picks. Those tests should still show that quantities combine for matching entries and that a non-matching pick is added as a new entry.